The batch algorithmic-order cancellation class only carries a list of per-order withdraw infos. Callers have no place to set the single-order fields the trade interface expects, such as fund, market, entrust number, operator, strategy and business date. Those fields need to be settable so a cancellation can be fully described.

The class now exposes just AlgoEntrustWithdrawInfos, a list of AlgoEntrustWithdrawInfo. The trade call for this operation also needs top-level values: a serialized withdraw object string (AlgoEntrustWithdrawOBJ), BackType, BusType, BusinessDate, ClassCode, EntrustNo, FundCode, LogId, MarketNo, OperatorNo, StrategyId and SubjectCode. Without them the caller cannot fill those values in. I'll add them as plain auto-properties next to the list. I'll leave the list alone, since code that already uses it probably still should. Many other request and response classes in this namespace are getting the same kind of flat properties, EntrustNo and MarketNo among them, so this keeps the models consistent.

For types I'll follow sibling classes: BusinessDate and StrategyId are int, everything else is string. A caller can set both the list and the OBJ string, and which one the packer uses still needs a look where this class is consumed. The packing code probably has to be updated to send the new fields. A test should check that each new property round-trips its value.